When a saved game is loaded, the player's coins, health and experience values are restored, but the on-screen HUD does not follow. The coins text, health bar and XP bar keep showing stale values until something else changes them. After loading, the HUD should show the restored values straight away, so the player sees their real state the moment play resumes.

The load path restores state through the save-only setters. `DefensiveStats.SetHealthSave` assigns `health` directly. `XPManager.SetCoins` and `SetCurrentXp` assign `playerCoins` and `xpLevel`. None of them notifies the UI. The bars probably update only from `OnHealthChanged` and `OnXpChanged`, and `coinsCount` is probably written only on the normal gain paths. So loaded values land in the fields but never reach the display. Rather than adding a separate refresh step to the loader that could drift out of step, I'll have each setter do what the normal path does. `SetHealthSave` and `SetCurrentXp` raise their existing events. `SetCoins` writes `coinsCount.text` in the same "N coins" format. Which order the loader calls `SetCurrentLevel` and `SetCurrentXp` in still needs a check, because the XP percentage may depend on the level.

In the existing save/load progress test, `health` and `coins` are currently locals declared inside the first `using` block. I need to hoist them beside `maxHealth` so they can be compared after reloading. The test should check that the "CoinsText" label reads the saved coin count plus " coins". It should check that the "HealthBar" fill equals health divided by max health, with a small precision tolerance since that is a division. It should also check that the "XPBar" fill matches `GetXpPercentage()`.